Several test classes, BattleTests among them, each declare an identical private Make helper that wraps Levels.Make with x, y, z coordinates. The copies can drift apart and add noise. The tests should share one definition of this helper and behave exactly as before.

Right now BattleTests declares a static Make(name, x, y, z, params Type[] parts) that just calls Levels.Make with a new Vector3. GadgetUseTests and BagTests carry the same one-liner, differing only in parameter names. The static Play class already holds shared test helpers such as OnScreen and the level setup, so it is the natural home for this one too. I'll add a public static Make to Play with the same signature and body. Each test class then drops its private copy and imports Play's members with a using static directive, so existing calls like Make("x", 100, 100, 0, …) compile unchanged.

I could route every call through Levels.Make directly, but that means rewriting many call sites to build a Vector3, which adds noise with no gain. One thing to watch: a class that keeps a Make member of its own would hide the imported one, so each copy has to be removed. Other test files probably have the same duplicate and still need a look. No new tests are needed. The existing battle, gadget and bag tests should keep passing, which confirms the shared helper places objects where the old copies did.